The screen-rotation grid stretch component still refers to the old scene manager class, BriterenSceneManager, and its SCREEN_ACPECT enum. The scene manager is now GoeSceneManager. This component needs to follow it like the other rotation-stretch components so the project keeps compiling and rotation layouts keep working.

Right now BriterenScreenRotationUIGridStretch does two things. Its parameterless ChangeScreenRotationStretch checks BriterenSceneManager.Instance and passes that instance's ScreenAcpect to the overload. The overload then compares the value against BriterenSceneManager.SCREEN_ACPECT.HORIZONTAL to choose the landscape branch. The scene manager is being renamed to GoeSceneManager across the rotation components: Stretch, Stretch2, GridStretch, PanelStretch and the RSS GUI. This file has to move with them, or it keeps pointing at a type that is being renamed.

The fix is a straight rename of every reference in this file. That covers the Instance null check, the ScreenAcpect read, the overload's parameter type and the HORIZONTAL enum comparison. No logic changes. I keep the public overload's signature the same apart from the type name, so callers that pass an explicit orientation only need their enum type updated. The component class keeps its own Briteren prefix, which matches the sibling components. Any remaining references to BriterenSceneManager elsewhere in the project still need a look.

A test should pin down one thing: with GoeSceneManager present and set to HORIZONTAL, the parameterless call still takes the landscape branch.